The production screen has no UI-level test. Other warehouse screens are already exercised end to end, but nothing checks that a production can go through its whole life on screen: created with a row, saved, shown again, edited and deleted. A regression in how the production grid's rows reach the database, or in the edit and delete paths, would go unnoticed. I want a test that drives the real screen against the test database, using the pen product and the store warehouse. It should confirm the stored quantities after each step and leave no production data behind.

The test class already opens screens through a `screens.Open<T>` helper. It presses buttons with `Click`, which returns the message shown or null, and reads private controls with `Field<T>`. A shared `database` fixture supplies records such as `Pen` and `Store`. The production screen, `WarehouseUI.FrmProduction`, is not covered yet. Its rows live in a `GridProduction` control named `gridProduction1`. The rows are `GridProductionItem`s carrying the product, order quantity, measurement unit and warehouse. Typing into that grid by simulated keystrokes would be fragile. Instead I hand it a row through `AddRecordAndRefetch`, which the consumption screen probably also uses to pass its rows on. That matches how real data enters the grid and keeps the test about saving, not about cell editing. I load the pen and the store through the same `DataBaseDataContext` so the entities are attached properly.

The flow is this. `btnNew` clears the screen, then I add five pens into the store. `btnEdit` acts as save here and should report `Messages.SuccessfulText` for an insert. After that, exactly one `tblProductProduction` should exist, with a single article holding the pen ID, 5 and the store ID. Pressing `btnEdit` again should show the saved record. I change the row whose `Product` is non-null, since the grid probably keeps an empty new-row placeholder, and set its quantity to 8. Saving should then report an update. I check the 8 through a fresh data context, because the first one would return its cached entity rather than what was actually written. `btnDelete` asks for confirmation, so I answer `DialogResult.Yes` and expect zero productions afterward.

Cleanup goes in a `finally` that deletes articles before their parent productions, so a failure partway does not break other tests that assume empty tables. The test pins down three things: the insert writes the right product, quantity and warehouse; an edit reaches the database; and a delete removes the production.